Changing the day or time of an existing booking through the Schedules edit form must leave the rest of the booking alone. Its state should stay "New", the count of QR scans should stay where it was, and the original entry date should not change. Nothing currently guards against an edit quietly resetting these, which would corrupt booking history and scan counts. We want a regression test that fails if any of them changes on edit.

The edit action at TSchedulesAddEdit/{id} rebuilds the booking from whatever the browser posts. Fields a browser does not send, or that the action does not copy over, could come back blank or default: the state, the used counter and dateEnter. The existing tests cover booking and double booking but, as far as I can tell, no test edits a booking. I only need a test here, no production change. I'll check that it passes against the current code. I'll make the request realistic rather than hand-build a model. I scrape the rendered form's input elements with a regex, which probably picks up any hidden fields the view emits, and post them back the way a browser would. Then I set scheduleDate to the next day and scheduleTimeID to 2, since the time is likely a select the regex won't match.

Before the edit, one visit to CardQR sets the used count to 1, so a reset to 0 shows up. I read dateEnter with app.Sql. After the edit, the Card page must show the new date, state "New" and used 1. Its dateEnter must start with the first 19 characters of the old value, so second-level equality holds even if fractional seconds are formatted differently. I also assert the response still resolves to the same scheduleID, so the edit did not create a new booking. A second CardQR visit must then show 2, proving the counter keeps increasing from the saved value after the edit.